The scope business interface files declare loose completion and status delegate types next to the interfaces, such as the open/save configuration, frame and snapshot completions. They clutter the interface contracts and are inconsistent in shape. We want these declarations gone so the interface files carry only the interfaces.

Right now the file holding IScopeBusinessFileCommands opens with five namespace-level delegates: OpenConfigurationComplete, SaveConfigurationComplete, SaveSingleFrameComplete, SaveAllFramesComplete and SaveSnapshotComplete. They don't agree with each other. OpenConfigurationComplete takes a sender object plus ConfigurationInformationEventArgs, while the doc comment claims completion delegates carry no sender and the save ones take only SaveCompleteEventArgs. SaveSnapshotComplete also has the same signature as the SaveSnapshot delegate declared beside the snapshot commands interface. I'm deleting them rather than trying to reconcile their signatures. The same goes for SaveSnapshot and PlaybackStatusUpdate in the sibling interface files, since they appear to be the same kind of leftover.

The risk is that something still refers to these names, most likely event declarations or subscribers elsewhere in the business layer or UI. Before deleting them I still need to search the project for each name. Any remaining use has to be moved to whatever event pattern those callers actually rely on. The using of Dortatro.Scope.Common.Library probably stays, because the interface members likely still need the event-args types. The check that matters is that the whole solution still compiles with no references to the removed delegate names.